Swiping to slice pieces is unreliable in the back-side touch handling. If the OS cancels a touch, for example when a call or notification interrupts the game, the drag never ends. A swipe that crosses a box with no piece, or that follows an earlier slice, can pick up the wrong cells. Cancelled touches should release the gesture, and each slice should work only on the boxes of the current swipe.

The touch loop in TouchManager_back sets mouseIsDown to true on TouchPhase.Began and back to false only on TouchPhase.Ended. A touch that finishes as Canceled leaves mouseIsDown stuck at true, so the gesture hangs. I'll treat Canceled the same as Ended there. The loop still lets the last matching phase in the array win, and I'll update its comment to name Canceled as well. In setBoxCollection, any Box hit along the start-to-end line passes the check. A hit on a box whose boxBase is null can become firstBoxeBase or be compared against it, which probably breaks the grouping. So I'll require both box and box.boxBase. This means boxes belonging to no group are skipped, and I'll extend the doc comment to say so. In the slice branch, setSliceBorderCollection is called and firstBox is added to sliceBoxCollection without clearing either list first. Entries from a previous slice can therefore leak into the new flood fill, so I'll clear both lists at that point.

The front TouchManager needs the same Canceled handling and list clearing. It also needs its ended-touch check tightened to the active finger only, and I'm making that change alongside this one. A test should drive a single finger through Began, several Moved steps and Ended. It should check that a swipe which stops short cuts nothing, and that continuing the same swipe past the cell centre does split the piece, into charges of 1 and 4.